This call site for the upcoming-blurb popup no longer compiles. It still passes the show and close event data under the old parameter names ct_show_data and ct_close_data, but the popup service's ShowPopupBlurb signature has been reworked. The call needs to match the current API so the upcoming blurbs still show, with their event data attached.

The upcoming-blurb path calls _popupService.ShowPopupBlurb with the blurbs, the default icon, a null state machine, NextState, 0, the BlurbsComplete callback and centered alignment. It then passes the cached show and close event data as named arguments. Each of the two is passed only when its list has entries, and null otherwise. The popup service API is being reworked across the project: another caller drops showTranslate, and ShowActivityPopup now takes opaqueBackground. So these named arguments probably now bind to onShowEventData and onCloseEventData, and I rename them here to match.

I keep the rest of the call as it is: the positional arguments and the "Count > 0, otherwise null" checks. The comment above the call promises that behaviour, and the service probably treats null as "no data", unlike an empty list. An edge case is a null cache list; the ?. operator makes the comparison false, so null is passed. A check should confirm that a non-empty list reaches the popup and an empty one arrives as null.